The light distribution calculator does not do everything the public interface promises. Asking for quadratic interpolation still returns linearly interpolated intensities, so curves between measured angles come out too flat. There is also no way to ask for things the charts and reports need: the peak intensity and its direction within a single C half plane, the beam angle of a C/C+180 plane pair (with a flag for when its two halves disagree), and the luminance seen from a given direction. Quadratic should be honoured, and these per-plane values and luminance should become available.

Right now GetIntensity normalises C, folds G above 180° over, and calls InterpolateC, which blends linearly between the two planes around C and wraps across 360° back to C0. PlaneValue blends linearly between neighbouring G angles and returns 0 outside the measured range. The interpolation argument is accepted but never used, so Quadratic behaves exactly like Linear. I will pass a quadratic flag down through InterpolateC and PlaneValue rather than write a second pair of methods, since bracketing, wrap-around and range checks stay the same and only the final blend differs.

For the quadratic blend I use a parabola through three points, clamped at 0 so an overshoot never yields negative candela. Along G the points are the two bracketing angles plus the next angle, or k−2 at the end of the range; this needs more than two angles, otherwise it stays linear. Along C the third point is the plane after the upper one, wrapped modulo n, with x values measured as normalised spans from the lower plane so the wrap works; this needs n > 2. RotateZAxisBy and the zonal flux integral must pass false: the integral's closed form assumes intensity linear between angles, and a rotation should not reshape the data.

The per-plane queries share one helper that samples the half plane C at the measured G angles, interpolating linearly between planes. The maximum for a C angle is the largest of those samples and reports false unless it is positive. The direction uses the index of the first maximum and returns the normalised C with that G. If nothing is positive it returns false and the default direction.

For the beam angle I take the profiles of C and C+180, set half to half the larger of their two maxima, and return false with 0 when that is not positive. Each side's half angle is the outermost direction still reaching half. From nadir this is the last index at or above half, from zenith the first, and I interpolate linearly to the neighbour beyond it. Beyond-neighbours are below half by construction, so the denominator is positive. When that neighbour falls outside the range I use the angle itself. From zenith the result is 180 minus G. The two sides are added. Counting goes from zenith only for IndirectHalfSpace. LdcType.None falls back to the type stored in IntegratedFluxes. The result is true only when the halves differ by less than 0.5°.

Luminance is intensity over the projected luminous area. I take the bottom face (length×width, or a circle of diameter Length without a width) times cos G, clamped at 0. To it I add the side faces times sin G. With a width these are the heights at C0, C90, C180 and C270, each weighted by how far it faces the direction. Without one it is a cylinder using the C0 height. Dimensions are in mm, so I convert to m. Relative intensity is scaled to the given flux, absolute data is used as is, and a zero area gives 0. The interface documentation needs updating, and IsAbsolutePhotometry probably needs exposing on the read-only interface too.

Tests should check a few known cases. A cosine distribution should give a 120° beam, and the same from zenith for an uplight. Direct counting on that uplight should give 360°. An asymmetric plane pair should report false, and a matching pair true. For planes holding 100, 150 and 0 at G 0, 90 and 180, quadratic should give 150 at 45° against linear's 125. Luminance should equal intensity over the bottom or the matching side face.